Switching automatic buying off and on again leaves problems behind. Each start launches another daily-restart checker, and the old ones never stop, so they pile up and can each trigger a restart. When auto mode is switched on but there is nothing to buy, the tray still reads "ON" although the tool is off. The per-venue "last race time passed" log line appears in the wrong cases. The odds page download also never releases its web client. Auto ON/OFF should leave exactly one live checker, and the tray and logs should show the real state.

The IsAutoRunning setter calls AutoBuyThreadExecute, which starts the worker threads and the daily-restart checker. It then sets the tray text to MAIN_TITLE_AUTO_ON. The comment there describes the flaw: when AutoBuyThreadExecute finds no buy files, it has already set the flag back to false and shown the OFF title, and this line overwrites that with ON. The fix is to set the ON title only if IsAutoRunning is still true at that point. That way the OFF title stays in place when the start was abandoned.

CheckUpdateThreadAsync starts a new checker on every start of auto mode. Its loop is a plain while (true). The only exit is the daily restart, which starts a replacement and leaves. Turning auto mode off does nothing to a running checker, so an OFF/ON cycle leaves two loops alive, and each one checks and restarts independently. I don't want to thread a cancellation token through the method and its callers. A simpler route is a field holding the number of the most recently started checker. Each call increments it and keeps its own copy. At the top of every loop pass, the checker breaks out if auto mode is off or if its copy no longer matches the latest number. A checker that is waiting between checks therefore ends at its next check rather than at once, and I accept that. The counter is bumped on the calling thread before Task.Run and only read inside the task, so I'm not adding locking. A single int is enough to tell "not the newest" apart.

In the buy thread, the closing message "最終レース時刻が過ぎたためスレッドを終了します" is guarded by limitTime > DateTime.Now, which is the wrong way round. As the existing comment notes, the message appears only while the last start time is still in the future. It is missed when the day has actually run out. I'm changing the condition to limitTime <= DateTime.Now and also requiring IsFirstLoad. The intent is that a thread ending because auto mode was switched off does not claim the race time passed. I still need to check how IsFirstLoad is set in that method to be sure it carries that meaning at loop exit.

While in that method, I'm also fixing the NAR odds download. It creates a System.Net.WebClient on every pass and never disposes it. I'm wrapping it in a using block that only performs DownloadData into a byte array declared outside. The UTF-8 decoding and the parsing after it stay as they are. The note about non-UTF-8 pages stays in place, since that limitation is untouched.

The edge cases are these. ON followed quickly by OFF and ON again must end with exactly one checker. OFF must eventually end the last checker too. The restart path should keep working, because the replacement it starts gets a newer number and the old loop is already leaving.

For the test, I'm extending the existing ON/OFF scenario. After the check that OFF leaves no running threads and the OFF title, I'll clear today's XML files and attach a log4net MemoryAppender. Then I'll count "[CheckUpdateThread]終了." messages, which I expect are logged after the loop ends; I should confirm that. The sequence is ON, OFF, a short pause, then ON again. One end message should appear while IsAutoRunning stays true. A final OFF should bring the count to two. Then I'll remove the appender.